When the log file can't be written, for example because another process has it open or the Log folder denies access, the exception reaches whoever called the logger and can crash or abort their work. Logging should never break the caller. A failed write should simply be dropped.

The logging method builds a "Log" directory under the application's base directory. Inside a lock on _lock it creates that directory and appends a timestamped line with the level and message to a per-day file named by yyyyMMdd. Directory.CreateDirectory and File.AppendAllText both throw on I/O or permission problems, such as the day's file being held open by another process or the folder not being writable. Nothing catches those exceptions, so they pass straight up into business code that only meant to record something.

I am wrapping both calls in a bare try/catch inside the lock, so the lock is still released normally and the failed line is discarded. I am not adding retries or a fallback location, because that would be guessing at a policy nobody asked for. A test should hold the log file open with an exclusive share and confirm that a log call returns without throwing.